The one-tap max level purchase handler in PanelSelectAoteman does not call the purchase flow directly. It builds a local delegate around the purchase call and then invokes it on the very next line. The same roundabout shape appears in the hero upgrade panel, the chapter goal panel and the pet selection panel. This adds nesting and makes a sensitive flow harder to read and review. I want each of these handlers to start the purchase directly, with the same behaviour as today: the same success handling, cap check, save, reward panel, display refresh and page log.

In PanelSelectAoteman the handler first hides the guide finger when needed. It then declares a local `System.Action a` whose body calls `Payment.Instance.StartBuyItem(ItemIdEnum.YiJianManJi, ..., true)`, calls `a()` at once, and then writes the page log through `Logment.Instance.SetPageLog`. The delegate is never stored, passed anywhere or called a second time. It adds only a level of nesting and one allocation. The callback does the real work. On `PayResultCode.Success` it plays the upgrade sound and checks again that the current hero's level is below the `levelLimit` from its config row. If so, it sets the level to that limit, reads `stars` from the row for the new level into `stageI`, saves, and opens `PanelGetNew` with `Init(1)`. It calls `UpdateDisplay()` whenever the payment succeeds, whether or not the level changed.

The wrapper is not needed because it does not change when anything runs. The purchase starts synchronously at the same point either way, and the page log still follows it. The delegate captures nothing that a direct call could not reach. The same pattern is repeated in the hero upgrade panel (`Action action`), the chapter goal panel (`Action action`) and the pet panel (`Action LevelMax`). I am removing it everywhere so the four handlers read alike. I am deliberately not pulling the shared max-level logic into a common helper. The bodies differ in small ways: some call `DataManager.Instance.GetPower()`, some pass a completion callback to `PanelGetNew.Init`, the chapter goal panel computes the stage from `levelLimit / 5 + 1` instead of `stars`, and the hero upgrade panel keeps `beforeStageI` for an animation. Merging them would be a separate change with its own risks.

The statement order inside the callback must stay exactly as it is. The level is written before `stageI`, because the star count is read from the config row indexed by the new level, so that row must exist. The second cap check inside the callback must also stay. A purchase can finish after the hero has already reached the cap, and in that case the save must not change. `UpdateDisplay()` must stay inside the success branch, after the cap check, not inside it. If the payment fails, nothing except the page log should happen.

Apart from this handler, the other three panels need the same flattening. I will check them for the same points: the cap re-check, where it exists, and the level-then-stage order. The pet panel has no inner cap check, so I will not add one as part of this cleanup. Any other panel that wraps `StartBuyItem` in an immediately invoked delegate probably needs the same treatment, and I still need to search for those.

A test should confirm that one tap starts exactly one purchase and writes one page log. When a successful payment arrives below the cap, it should leave `level` equal to `levelLimit`, leave `stageI` equal to `stars` of that row, and save. When a successful payment arrives at the cap, it should change no save data but still refresh the display. When a payment fails, it should leave the data and display untouched.